PerformAsync refreshes a Realm in its finally block after awaiting the work on the database thread. But the continuation may resume on a different thread than the one that obtained that Realm, so the refresh can run on the wrong thread. The caller's Realm should be refreshed only when it is correct to do so.

Right now PerformAsyncInternal creates a plain TaskCompletionSource<bool> and queues the action for the database thread. PerformAsync grabs RealmHelper.Instance.Realm, awaits that work, and calls _realm.Refresh() in its finally block unconditionally. A plain TaskCompletionSource can run continuations inline on whichever thread completes it, which is probably the database thread. And without a synchronization context the await can resume on a pool thread. Either way Refresh runs on a thread the Realm was not opened on, and Realm instances are thread-confined.

I will build the TaskCompletionSource with RunContinuationsAsynchronously so completing it never runs the caller's code on the database thread. In PerformAsync I will record the ManagedThreadId before awaiting. I will call Refresh only if execution resumed on that same thread. I am not trying to force the continuation back to the caller's thread, since that depends on the caller's context. Skipping is safe because a Realm opened on another thread gets its own fresh view. The finally block still covers the failure path. A test should confirm that Refresh is skipped when the await resumes elsewhere and that nothing runs inline on the database thread.